In the Torvavo.Core.Introspection type-name helpers, several methods put a result in a local variable only to return it on the next line. This adds noise with no benefit. Return the expressions directly and keep behaviour exactly the same, in line with the readability cleanup under way elsewhere in the codebase.

The helpers in this file split a fully qualified name on the last '.' found by LastIndexOf. When the index is greater than zero, the namespace helper returns Substring(0, index) and the type-name helper returns Substring(index + 1). Otherwise they fall back to string.Empty or to the whole name. A third helper returns typeName by itself in one branch and otherwise builds "{0}.{1}" with string.Format. Each computed value passes through a throwaway local (namespaceName, rawTypeName, returnValue) that is returned immediately. I want to return the expressions directly. This goes with the other naming and readability cleanups, such as replacing t, r and x with descriptive names.

I am not changing the conditions or the format string, so no behaviour moves. The edge cases stay as they are: a leading dot (index 0), no dot at all, and the early return of typeName. The existing tests should still pin those cases and need no new coverage.